Submitting the leaderboard form with an invalid email still saves the new name and email and wipes the high and total scores, so a typo costs players their progress. Also, only the first three hits earn an extra ball; every third hit should.

Right now the submit handler writes leaderboard_name and leaderboard_email to PlayerPrefs and zeroes high_score and total_score, in memory and in prefs, before VerifyEmailAddress is called. A rejected address still overwrites the stored identity and resets the scores, even though the panel stays open with text_submit_message. I'll move those writes and resets into the branch where verification succeeds, so a failed attempt changes nothing. The leaderboard_industry_name write above is a separate concern, and I'm leaving it where it is. The test should submit a bad email and check that the previously stored email and a high_score of 9 survive. It should then submit a valid one and check that the name is saved and the panel closes.

In the hit handler, hits keeps climbing past 3, so the hits == 3 check is true only once and only one bonus ball is ever earned. Setting hits back to 0 whenever it reaches 3 makes the bonus repeat every third hit. It stays capped by play_balls.Length, and the reset happens even at the cap.